The map legend caps how many species it lists before it collapses the rest into a "+N more species" line. That cap exists as a named value, but several places in the legend code still use a hard-coded 8: the row count used to size the plate, the width measurement, the drawing loop, and the overflow text. If someone changes the cap, the plate height, the width and the drawn rows fall out of step, and the "more" count comes out wrong. The species cap should be set in exactly one place, and every part of the legend should honour it.

The legend code already has `LegendMaxSpecies`, but it is declared alongside `LegendX`, `LegendY` and `LegendRow` as a double. Only the overflow checks (`species > LegendMaxSpecies` in `LegendRows` and `species.Count > LegendMaxSpecies` in the draw method) use it. Everything else uses a literal 8: the `Math.Min(species, 8)` that counts visible rows, `species.Take(8)` in both `LegendWidth` and the drawing loop, and `species.Count - 8` in the "+N more species" text. The comment above `LegendRows` says it must stay in step with the drawing code, or the plate ends up the wrong height. Duplicated literals are exactly what breaks that promise.

The literals are probably still there because the constant is a double. `Take` needs an int, so it can't accept a double. `Math.Min` would resolve to the double overload and return a double, which won't add up to an int return value without a cast. Sprinkling `(int)` casts around would work, but it is ugly, and the cap is a count anyway. So I'll split it onto its own line as `private const int LegendMaxSpecies = 8` and leave the three pixel values as doubles. After that, every literal 8 in the legend code can become the constant. The existing comparisons keep working unchanged, since an int compares directly with `species` and `species.Count`.

The behaviour at the current value stays the same. When the count is exactly at the cap, there is no overflow row and `Take` shows everything. When it is above the cap, one extra row appears. A worthwhile test sets up species counts below, at and one above the cap. For each case it checks that `LegendRows` matches the number of rows actually drawn, and that the overflow text reports `species.Count - LegendMaxSpecies`. I'll also search the rest of the file for any other stray 8 that belongs to the legend.